Creating accounts payable from receiving does not work properly for newly created products. When I set up a new product in the product form and pick a purchases transaction book, then receive it from a supplier and create the AP through the "from receiving" screen, the AP does not get the accounting entries from that book. It should. For 10 units at 25, the AP should debit the book's expense account by 250 and credit the payable account by 250, the same as it does for older products. Otherwise new items post incomplete payables and have to be fixed by hand.

Right now a product's purchase accounting hangs off its product item. The existing test says the product item is written by the database when the product is stored. Even so, the test creates one itself through ProductItemManager.Save, giving it the product id, the "Product" table name and the product name, and then checks that the ProductItemPurchase line for that item carries account 7. So the test and the comment disagree about who creates the item. Once the product save reliably produces the item, that manual save either makes a duplicate or hides the fact that the normal path never makes one. I want the tests to use the item the product save produces, and to stop making their own.

The failure shows up downstream. The "from receiving" screen (SearchListOpenReceiving) builds an AccountsPayable from open receivings, and it probably works out each line's entries from the purchases transaction book linked to the product's item. For a new product, that chain from receiving line to product, product item, book and details is probably broken somewhere: the item is missing, or it is found by a different key, or the book chosen on the form never reaches the item's purchase lines. The AP then comes out with no usable details. I still need to trace the exact break in the save and lookup code before I change anything.

I don't want to make each caller insert product items by hand, because then the form, the managers and the tests would all have to remember to do it. The fix should sit in the product save path and in the AP-from-receiving lookup, so that whatever the form stores is what the AP screen reads. That also calls for a direct way to get a product's item id from the product id. Without it, both the old test and the new one would have to query by reference table and id.

Edge cases. A product may have no purchases transaction book, and then the AP should behave as it does today, not fail. Saving an existing product again must not create a second item, which the old test's manual save might well have done. The book's details carry a normal-balance flag and a payable flag, and the signs have to follow them: the normal-balance account is positive and the payable account is negative. The amount is quantity times price, so 10 at 25 gives 250.

The existing test changes to read the product's item through the new lookup and keep asserting account 7 on its purchase line. The new test needs a fair amount of setup. It sets a BIR prefix for "AP", a payee and a matching supplier both coded "SUP", and a purchases book whose details are account 7 as normal balance and account 8 as payable, both with the formula "amount". It then creates the product through the form with that book picked and the combo's leave handler fired, and saves a receiving of 10 at 25.

Then the test drives the AP screen under a session user. It fills in company, branch, supplier, both dates, remarks and the book, selects the single open receiving row, and confirms the dialog. It should check two things: that the product item exists with the product's name right after the form save, and that the single resulting AP has exactly the details "7 250" and "8 -250", in that order.